The match tests only cover a watched league game up to the end of the first half-inning. Nothing checks how a game actually finishes. I want tests that pin down the end of a game. When the home side is ahead going into the top of the 9th, the third out of that half should end the game without an inning change, and the result screen should show the engine's score and the winner. The closed records should carry the score and a winning pitcher. The rule itself also needs a check: home ahead after the top of the 9th ends the game, away ahead does not.

Today the test class has one full-scene test, WatchedGamePlaysTheFirstHalfInningToTheThirdOut. All of its setup is inline. It initializes AppData, the network manager, the LeagueManager and its match DataManager. It builds the away team 102 and the home team 101, applies a View/View GameLoader, sets league mode, turns on Engine.ThrowExceptions and loads GamePlayScene. Teardown happens in a finally block that turns exceptions back off, destroys the scene object and flushes destroys. A second scene test would need exactly the same setup and teardown, so I'll move them into two static helpers, LoadWatchedLeagueGame and UnloadGame. The existing test will call those helpers and its behaviour stays as it is.

The end-of-game test can't realistically play nine innings of AI baseball inside a frame budget. Instead I'll steer the state. I'll step frames, up to 2500 and stopping once the state reaches GameExit, and watch GameManager.GetGameState() for transitions. On the first Ready2Hit I'll call gameInfo.SetInning(9) and put 2 runs on the scoreboard for inning 1, Bottom, through gameScore.SetInningScore. Going through the scoreboard matters. An inning change would leave the state that way, and it's probably where the end-of-game check reads the score. Setting some total field directly could bypass it. Because the change happens at the first pitch-ready point, the away side is still at 0. The home team leads 2–0 with the top of the 9th in play.

Next, what to assert. The seen states must include GameEnd and must not include ChangeInning. That difference is the whole point: the game ends on the third out and doesn't roll over to the bottom half. The out count should be 3. At the moment GameEnd shows up, I'll fetch the result UI through MainUI and GamePlaySceneUI. I'll assert that it's active and collect every Text under it, inactive ones included. I expect exactly "0", "2" and the home team name, in that order: away, home, winner. That order depends on the children's order in the UI hierarchy, which I still need to confirm against the prefab. From dataMgr.gameResult, homeScore should be 2 and winPitcherTID should be nonzero. The home starter led the whole way, so a winning pitcher should have been credited when the records closed.

One edge case is the state loop. GameManager can be null for the first frames, so those are skipped. States are recorded only when they change, so the Ready2Hit hook runs once, guarded by the set flag. If the engine never reaches GameEnd, the 2500-frame cap still stops the loop, and the GameEnd assertion then fails with a clear message.

I also want a small unit test of the rule that doesn't need the scene. I'll make a GameScoreboard, Reset(1, 12), SetInning(9), and give the bottom half of inning 1 a run. IsGameEnd(2) should be false, since two outs is not the end of the half. IsGameEnd(3) should be true. After adding 2 runs to the top half, the away side leads and IsGameEnd(3) should be false, because the bottom of the 9th must be played. I'm inferring those argument meanings from how the scene test uses the scoreboard, so I should check the signatures before relying on them.

The Select over the Texts needs System.Linq, so that using goes at the top of the file. No production code changes here; these tests document behaviour that should already exist. If one of them fails, that points at a real bug in how the game ends.